When the calculation results message list is cleared because the selection is empty or the subnetwork id is negative, nothing tells listeners that the items changed. Views bound to the list keep showing stale messages. Both early-return paths should notify listeners that the list was reset.

The method first clears the CalculationResultsMessageElementManager. It then returns early in two cases: when selectedIndinces has fewer than one entry, and when SubnetworkID is below zero. The comments on those branches say outright that no change event is raised. So the backing data empties, but anything subscribed to the items-changed notification never hears about it and keeps displaying the old rows. The fix is to raise OnItemsChanged with an ItemsReset change type and an empty ArrayList in each branch, just before the return. A reset fits because the whole list was cleared, not individual items removed.

The progress task should still not start in these cases, and the comments need rewording to describe the new behaviour. Tests should check that an empty selection and a negative SubnetworkID each raise exactly one reset event. Each case should also leave the list empty. I should also check whether the normal path already raises its own reset event, so subscribers are not notified twice.